The data layer is moving from the Jalrotor entity set to the Mto entity set, but the data image listing still returns and queries Jalrotor data images. GetDataImageList should work against Mto data images. Callers of the manager then get the same entity family as the role, binding and repository code that is moving over with it. Its behaviour should stay as it is: paging only when both a page size and an order column are given, loading everything otherwise, and then the content-filter search. Mixing the two entity families across managers leaves callers handling mismatched types.

GetDataImageList builds a filter expression with GetListExpressionWithoutRights, expands it, and passes it either to DataRepository.GetPagedList or to DataRepository.GetList. It takes the paged route only when filter.PageSize is above zero and filter.PageOrder is not empty. In that case it skips Page times PageSize records and takes PageSize. After that it runs a content-filter search over any ListFilterGroupContent groups and collects the matches into a searchResults list. All of this is typed to JalrotorDataImage. The repository's generic constraints are moving from IJalrotorEntity to IMtoEntity, and the neighbouring managers now return MtoRole and MtoDataRight and create MtoDataBinding, so this method has to follow.

I swap the element type to MtoDataImage in the return type, the result local, both repository calls, both GetListExpressionWithoutRights calls, and the searchResults list. I import OfflineAccessDataLayer.Database.MtoEntity to bring that type in. I could keep the Jalrotor type and map it to Mto at the boundary, but that would need a conversion layer, and the repository constraint change probably makes Jalrotor types unusable with these calls anyway. A straight type rename keeps the paging and filtering logic as it is. I leave the existing Jalrotor using in place for now, in case other members still need it.

GetListExpressionWithoutRights presumably has to accept MtoDataImage, and MtoDataImage needs the properties that the content search reads, along with a mapping in the context. Both still need a check. A test should fix the behaviour at the edges. PageSize of zero, or an empty PageOrder, must return every match. Page 2 with PageSize 20 must skip 40 and take 20. A content filter group must still narrow the results. The returned elements must be of type MtoDataImage.